Two kinds of karaoke package misbehave. A KFN package with no Lyrics resource fails to play at all, though its audio is there and could play without lyrics. A ZIP package whose lyrics give no line shows the "Не удалось распарсить lyrics из ZIP" dialog, yet its audio (and recording) may already have started. Wanted: the first plays its sound, and the second shows the dialog and plays nothing.

In the KFN loader, lyricsLines stays null when no Lyrics resource is found. The Source=1,I, lookup then calls FirstOrDefault on null, and that lookup sits outside the try block, so it throws. The readers after it already treat null as "no lyrics", so I only need a null-conditional on that lookup rather than a separate error path. The package should play, not be rejected. In the ZIP loader, StartRecording, SetupTracksUI, the scores input recording and the LoadAudioClip coroutine all start before ParseKfnLyricsMergedBySyncChronology. When karaokeLines comes back empty, the dialog shows and SkipToNextTrack runs, but the coroutine is already going. Stopping it from the error branch would race with the load. The simpler fix is to move the recording and audio start below the check, so a failed parse never starts anything.

The tests pin down both cases. For the KFN case, I take the Kfn helper's package and overwrite the Song.ini entry's type with 3, right after its eight-byte name, so it reads as an image and no Lyrics resource is left. The test expects TitleText "bare" and K.isPlaying, with every source playing. For the ZIP case, I build an archive whose Song.ini holds only a [General] header and a Source line, plus a wav. The test expects the parse-failure dialog text and an empty Sources list.